The bolus calculator writes and reads the advice record's one-byte start year using a hardcoded 2000 base in two separate places, apart from where the record type itself defines that base. If those ever disagree, timestamps come out wrong. Both directions should follow the record type's own definition.

Today, when the calendar is copied into the advice input, StartYear is set to the calendar year minus a literal 2000, cast to a byte. Later, when any input values are zero, the timestamp for the DateTimeWrapper is rebuilt by adding a literal 2000 back to StartYear. The encoding and decoding are only consistent because both literals happen to match. BolusCalculatorAdviceInput already exposes StartYearRelativeStart as the base for this field, so I want both places to use it. That keeps the base in one spot owned by the record type. A private constant in this class would just be a second copy of the same value.

I still need to confirm that StartYearRelativeStart is 2000. If it is, behaviour does not change, and the existing comment ("2024 becomes 24", wrapping outside 2000 to 2255) stays accurate. The byte cast and its wrapping are left as they are. A test should round-trip a date such as 2024 through the encode step and the zero-value timestamp rebuild, and check that the year comes back unchanged and is stored as 24.